The RTF export of a multi-page object report leaves out the page header. The shipped header "{Server Name}|{Database Name}" shows up on screen and in print but not in the RTF file. Each exported page should carry its header exactly once, the same way it already carries its footer.

In object-details mode, SetHeaderFooter sets g_vsPrinter's Header and Footer from GetHeaderText and GetFooterText. The existing test shows that each page's footer text ("Page n \tab [Sales].[Customers] \tab ") ends up in the RTF export, but nothing writes the header there. So when the table runs onto several pages, the server and database line never reaches the document. The natural fix is in SetHeaderFooter itself: on PAGE_EVENT_NEW_PAGE, I call an export routine for the header, alongside where Header is assigned. Limiting the call to the new-page event matters. Other page events probably also reach this sub, and exporting on each of them would write the header more than once per page. I still need to check how the footer export is hooked in and whether the first page raises a new-page event.

The test should split the RTF on "\page" and assert that every chunk contains " \tab DEVSERVER \tab Sales\par " exactly once. That catches both a missing header and a duplicated one, including on the first and last pages.